The generated authorization attributes for LnfStatusNotaFiscalDome (Update, Insert, Delete and Query) keep whichever domain service they first see and reuse it on every later check made through the same attribute instance. A later request can therefore be judged with an earlier request's service, meaning its IsSecure flag and its Headers. Each check should instead use the service from its own authorization context. Only a direct Authorize call, which has no context, should use the service it was given. Permission results must reflect the request being checked. The sibling attributes elsewhere in the project need the same behaviour.

Today each of the four IsAuthorized overrides in this file looks up ConsultaLogIntegracaoDomeDomainService from the AuthorizationContext only while the _domainService field is still null. It then writes the result into that field. After that, every check on the same instance reads the field and never consults the new context. The IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization both come from that field. When the field is null, the headers come from ServiceHelper.GetHttpHeaders() instead.

That field is the cause. The attribute instance probably lives longer than one request, since attributes are usually resolved once and kept by the framework. The first service stored then decides IsSecure and the headers for every request that follows. Authorize makes it worse in both directions. Calling it with a service pins that service for later pipeline checks. Calling it with null clears the field, so the next pipeline check looks the service up again and caches that one. The outcome depends on call order rather than on the request being checked.

My fix is to resolve the service into a local variable on each call. With a non-null context, the local is whatever the context's GetService returns. With a null context, which is what Authorize passes, the local is the field that Authorize just set. Everything after that reads the local: the IsSecure shortcut, the choice between the service's Headers and ServiceHelper.GetHttpHeaders(), and the permission key string and AuthorizationType, which stay as they are. I considered clearing the field after each check, or only skipping the cache when a context is present. Both still leave shared mutable state on the pipeline path. A local keeps the pipeline path stateless, and the field's only job becomes carrying a value from Authorize into the call it makes immediately afterwards.

Three edge cases need attention. If a context is present but GetService returns null, the local is null and the HTTP headers are used, even when Authorize stored a service earlier. That is correct, because the stored service belongs to a different call. Authorize(null) still produces a null local, so it falls back to the HTTP headers and cannot take the IsSecure shortcut. Authorize with a service behaves as before for that one call. Two direct Authorize calls running at the same time on one instance could still race on the field. This change does not address that.

The comments must match the new behaviour. The one above the Update lookup describes the caching and has to be rewritten. The doc comment on Authorize says that passing null overwrites a cached service, which will no longer be meaningful, so I am dropping it. If the field itself carries a comment about caching, it probably needs the same wording as in the other files. The same rewrite applies across the NotaFiscalEntradaCondicaoPagamento, ConsultaAgrupadaNotaFiscalImposto and NotaFiscalSaldo attributes and the other generated files. In each of them only the source of the service changes, and each file's existing allow/validate branching stays as it is.

Tests should run two checks on one attribute instance with contexts that return different services. For example, the first service has IsSecure set and the second does not. The second check must use the second service's IsSecure and Headers. A test should also call Authorize with a service, then run a pipeline check whose context yields another service or none, and confirm the stored one is ignored. Authorize(null) must reach ValidateAuthorization with the HTTP headers. IsAuthorized is protected, so these tests probably go through the attribute's public entry point.